A chest can be opened as soon as the player holds one, even while its countdown is still running. Opening should only pay out when a chest is held and its wait has finished, and the wait should then start over. Without this the timer means nothing, because players can collect chests back to back, and the menu tests assume the old behaviour.

Today `OpenOneChest` returns 0 only when `chestNumber <= 0`. Otherwise it goes ahead, so the `chestLastOpenedTime`/`spendMinutes` countdown the UI displays is never enforced when opening. I'm adding a second early-return condition: if the minutes elapsed since `chestLastOpenedTime` are fewer than `spendMinutes`, it returns 0. I'm putting the check inside `OpenOneChest` rather than in the menu handlers, so every caller, including the gem-purchase path and the rule tests, gets the same rule. I'm also adding a short doc comment saying the wait starts again after a successful open.

The tests need rethinking. In the rule test, the first `OpenOneChest` after `GetOneChest` should now return 0. The backdated start must clearly exceed the wait, so I'm pushing it further back. After one successful open, an immediate second open must return 0 and leave one chest.

In the menu test I'm giving the user two chests up front, so the counter shows "2". After the normal reward, one chest remains and the timer has just restarted. Invoking `BuyByGem` still takes 50 gems and still shows the reward screen. However, the open pays nothing, so the final state is 140 gold, 70 gems and 1 chest. This is the behaviour that test should pin down.